In a sea battle, an enemy rocket that hits the player's ship (tagged "playerShip") does not reduce the ship's life, so the player takes no damage from rockets at sea. A rocket hit on the player's ship should cost it life, as other rocket hits do.

In the rocket's collision handling, the sea-battle branch for a ship hit sends "applyDamage" upwards with targetFinderRoketDamageToApply. It then sets shipHitted and spawns explosionOnHit. The receivers expose ApplyDamage, and SendMessage is case-sensitive. Because the call uses DontRequireReceiver, the misspelt message is dropped without any error. The fix is to send "ApplyDamage", the same name the bullet controller's enemy branch moves to. I prefer that to adding a second lowercase receiver, which would leave two spellings to keep in sync.

The rocket test gets a case for a "playerShip" target in a sea battle, expecting 80 life left. That probably matches a rocket damage of 20, which is worth confirming. The test also asserts the rocket is gone whenever damage lands, so I still need to check that this branch destroys it. The case must set explosionOnHit, because the ship-hit branch instantiates it and a null prefab would break the run.